The FTP transfer class leaks connections and hides failures. If reading the directory listing fails partway, the response and reader are never closed. An upload closes the request stream but never reads the server's reply, so a rejected upload looks like a success. Resources should always be released, and upload errors should surface to the caller.

The listing method gets an FtpWebResponse, wraps its stream in a StreamReader, reads to end, then closes the reader and response by hand. Any exception between opening and closing skips those Close calls. The surrounding catch turns it into an error path, but the response stays open. Upload writes the bytes to the request stream and closes it. It never calls GetResponse. With FtpWebRequest the outcome of the transfer only arrives in the response, so a server-side failure goes unnoticed and the response is never disposed. I'll switch the listing to nested using blocks and return ReadToEnd straight from inside them. The upload gets a using around the request stream, then a GetResponse whose result I close at once.

I'm not wrapping the upload's GetResponse in a try/catch. The point is to let WebException reach the caller as the upload failure, and I'll note that in a comment. A test should confirm that a rejected upload throws, for example on a bad path or missing permissions. It should also confirm that the listing still returns the same text. Callers of the upload method probably need a look, since they may not expect an exception.